When a search result list is built with details and the info area shows more than one detail line, an item whose action is missing crashes the list build. Such items should fall back to the default markup format instead, so the list still renders.

Right now each item's action comes from item[12] and goes into the attribute pair whether or not it is null. The details path has two branches. If Num_Details_For_InfoArea is 1, it uses a fixed "NLB1" format and never touches the action. Otherwise it reads the markup format from action[7]. That read fails when an item has no action. The code just after it already treats a null or empty markupFormat as meaning "NLB1SR1". So the simplest fix is to make a null action give a null format and let that existing default handle it. A separate null check or an early skip of the item would lose the label, and the label does not depend on the action at all.

Nothing else needs to change. The null action is still stored in the attribute pair as it is today, and whatever reads those pairs probably already copes with that, though I should check. A test should build a details list with more than one detail line, using one item whose item[12] is null. It should confirm that item's label uses the "NLB1SR1" markup, and that an item whose action has an explicit format at index 7 still uses that format.